The event login bonus seems to work only on the event's first day. When a player starts the game on a later day of the event, the event bonus window should appear again with that day's reward, the next in sequence, and the reward should land in the presents. Without this, players miss most of the event's daily rewards.

The existing test for the day's login bonus walks through a new day's start. The home port fetches the daily bonus and shows the calendar and the got window. The event's login bonus follows in its own window, and both rewards reach the presents. A later start on the same day asks for nothing. What it never checks is the event's following day, which is where the event bonus probably stops advancing. The server side, or the sim behind `SimMainUI`, likely has to track which event day was last received. It should then hand out the next `seq_no` instead of repeating or skipping.

To reproduce that in the test, I only move `player.EventLoginBonusDate` back a day before `Restart()`, rather than moving the clock. That keeps the ordinary daily bonus already received, so only the event's bonus is due. I first close the reshown `LoginBonusWindow` so the restart begins clean. The test should pin three things: the `EventLoginBonusWindow` appears, the single entry in `m_login_bonus_data_list` carries `received_bonus.seq_no` 2, and the presents count reaches `presents + 3`, so the second day's reward actually arrives.